The workflow editor's stage view models still tie the client to the SDK through the `SDK.TaskKind` type used in the stage-kind helpers. The client should rely only on the one `TaskKind` it already uses. Callers of these helpers should keep working unchanged.

Today `GetSdkStageKind` is declared to return `SDK.TaskKind`, and `ToClientTaskKind` extends `SDK.TaskKind` and just returns it as `TaskKind`. The comment in `GetSdkStageKind` says this only works because both names refer to the same type or an alias. Elsewhere the stage view model swaps `SDK.TaskTemplates` for `Client.Tasks.TaskTemplates`, so this `SDK.` qualification is probably the last tie here. Since the types are identical, I won't write a value-by-value mapping between two enums; I'll just use the unqualified `TaskKind` in both signatures. `ToClientTaskKind` then becomes an identity extension on `TaskKind`, and existing call sites should still compile.

I still need to check which `TaskKind` the file's usings resolve to, probably the `DataClasses` one that `ITaskChangeBuilder.SetKind` takes. I also need to make sure no second imported namespace makes the name ambiguous. A test should pin down that `GetSdkStageKind` gives the same kind as `GetStageKind` for each stage type, and that `ToClientTaskKind` returns every value unchanged.